Video ad reward tallies are lost whenever the game is reloaded. The running totals of coins, goodies, chef hats, recipe time, ingredients and chef hat time earned from watching video ads live only in memory. They should be saved and restored with the rest of the player's state, like the day's ad view counts already are.

The reward info class keeps six tallies in private fields: mCoins, mGoodies, mChefhats, mRecipeTime, mIngredientsCount and mChefhatCredTime. Nothing serializes them. The player-state save already writes the tapjoy ad time and count and the video ad placement under their own keys, but not the reward info held in mVideoAdItemRewardInfo. On load, the tallies therefore fall back to whatever the object holds in memory. I'll give the class its own ToJson and LoadFromJson, in the same shape as the community event manager, and nest the result under a "video_ad_rewards" key in the player's save and load. This keeps the field names private instead of spreading six keys into the parent's dictionary. It also means the file needs System.Collections.Generic.

For old saves that lack the key, each field should keep its current value through the SCJsonValue default argument. The bigger risk is that the dictionary passed in is probably null, because the as-cast gives null when the key is missing. I still need to check that SCJsonValue.GetInt tolerates a null dictionary, or else guard against it. The chef hat time is a double, so it should go through GetDouble. A test should round-trip all six values and load an older save without the key.